Printing or previewing a receipt (paragon) from the waste module produces nothing, because the print routine is an empty method. Users need the receipt to print the way the other warehouse documents print. It should show the receipt number, issue date, buyer, warehouse, the line items with waste codes, and the quantity and net, VAT and gross totals. The RW printout may stay a no-op for now.

Right now `Wydruk` and the preview path both pass through `Drukuj(bool Podglad, string UUID)`, and that method's body is empty. Whichever printout kind is chosen, nothing comes out. The printout kind arrives as `Rodzaj.ToString()`, so inside `Drukuj` I can check it against `nameof(Wydruki.Paragon)`. I return early for anything else, which covers RW. Nothing creates RW stock releases, so there is nothing for it to print.

I don't want to build a layout just for the receipt. I'd rather send it through the shared warehouse-document printout, `WydrukDokumentuMagazynowego.Drukuj`, so it looks like the other documents. That is probably a new helper, or one I still have to add or extend in another file. I pass the title "Paragon " + Numer, `DataWystawienia`, and the buyer name. For the buyer, the linked `Kontrahent` may be null, so I fall back to the stored `KontrahentNazwa`. I also pass `Magazyn` and the lines as tuples of name, waste code, quantity, unit, net price and net value, plus the four totals. The preview flag goes through unchanged. I'll also fix the `Wydruk` doc comment, which still says the body prints nothing.

A test should check that the Paragon kind reaches the helper with the right title, buyer fallback and lines, and that the RW kind prints nothing.